Across the BL managers, success checks on service responses compare `Status` against a bare 200. The response wrapper's `GetData` meanwhile uses `HttpStatusCode.OK.GetHashCode()` for the same test. The meaning is the same everywhere, but the literal hides that it is an HTTP status. Relying on `GetHashCode` to get an enum's integer value is obscure and needs a comment to explain it. The party manager should express "the server returned OK" in one clear, consistent way that matches the rest of the business layer. Behaviour must stay exactly the same.

Right now every party call in this manager checks `result.Status == 200` and then tests further conditions. Create, update, cancel, join, quit and get require the response to be non-null, its Data non-null, and `message == "success"`. The paged listing methods require a positive `count`, and the quit-party paging also requires a non-null `members`. The SAL wrapper's `GetData` reaches the same OK test through `HttpStatusCode.OK.GetHashCode()`. It works only because an enum's hash code is its underlying value, which is why a comment sits there explaining it. So the codebase holds two spellings of one idea, and neither says plainly what it means.

I'll settle on `(int)HttpStatusCode.OK` everywhere. An explicit cast is the idiomatic way to get an enum's numeric value, and it names the HTTP status in the code. One option is to write `HttpStatusCode.OK.GetHashCode()` into every manager, but that spreads the obscure form further. Another is a shared constant or helper on the response type, but that adds a new member when the framework enum already says what I need. The cast compiles to the same constant 200, so every comparison keeps its exact truth table. Adding `using System.Net;` at the top keeps each condition short. I have to make sure that import doesn't create ambiguity with any existing type names in the BL namespace; probably it doesn't, but it needs a check at build time.

Edge cases all stay as they are. The null checks on `result`, the "success" string test and the `count > 0` paging sentinel keep their current order and short-circuiting. Some listing methods, such as the paged party query and `GetQuitPartyAsync`, dereference `result.Status` without a null check on `result`. I'm not touching that here, because this change is purely about how the status is spelled.

The same substitution has to be made in the other BL managers: passport search, contacts, notifications, party members and messages. The wrapper's `GetData` should switch from `GetHashCode` to the cast, and its comment should drop the hash-code explanation. Any remaining bare `200` comparisons elsewhere still need a search. Tests should pin down that a 200 response with Data and `message == "success"` still counts as success. A non-200 status should still fail the check and make `GetData` throw a `WebException` carrying the server message. A 200 response with `count == 0` should still yield an empty list so paging stops.